When this view's Refresh is called again while a countdown is still running, the countdown from the earlier call keeps going next to any new one. Stale timers can then overwrite the labels with outdated remaining time. Only the countdown from the latest refresh should keep updating the view.

Right now Refresh, on the countdown branch, builds a CancellableSignal whose cancel check is only `null == this || IsDestroy` and hands RemainingTimeTask to CoroutineTaskManager. Nothing stops an earlier task when Refresh runs again. That matters because the view is probably reused in a list (the Box toggled by p.isOdd hints at that). The comment also says the same Params instance is reused and cleared after the first call, so an old task may read data that now belongs to another item. Both tasks then write SecondsText and the labels, and they race.

I'll add a counter that Refresh increments on every call. When the task is created, a local copy of the counter goes into the cancel predicate, so any later Refresh cancels it. Keeping a handle to the previous signal would also work, but I'm not sure CancellableSignal has an explicit cancel, so the generation check is simpler. It also covers refreshes that take the non-countdown branch, since the counter increments at the top of Refresh. A test should call Refresh twice and check that only the second task keeps updating the labels. It should also check that a refresh on the other branch stops an earlier countdown.